The rate-app prompt reads and writes its "shown" preference through the literal string "rate_app_shown" in two places. A typo in either spot would silently break the prompt. The key should be defined once and shared, the same way the social links are being centralised.

Right now the accept callback of the rate dialog opens the store page, stores 1 under "rate_app_shown" via DataHelper.SetLong, and sends analytics. Elsewhere, the show logic only goes on to the day-of-month check when DataHelper.GetLong("rate_app_shown") is 0. The two literals have to match exactly, and nothing enforces that. I'm moving the key to a shared constant in MafiaConstants, which the social dialog probably already uses for VK, Instagram and YouTube URLs. That keeps preference keys and links in one place, and it's better than a private const in this class if other code ends up needing the flag. The constant's value must stay exactly "rate_app_shown" so users who already accepted aren't prompted again.

This is not the moment to touch the decline path, which passes null and leaves the flag at 0. The same goes for the TIME_RATE_APP day-of-month comparison. A test should pin down that the constant equals the old literal, and that a stored 1 suppresses the prompt.